After a successful first login the player is left on the login screen; nothing moves them into the lobby. Fresh logins should land in the lobby on their own. Reconnections must not move the player at all: someone reconnecting mid-game has to stay on whatever view they were on. A completed login should also never be followed later by a "login timed out, try again" tip. Today the player has to be sent on by hand after login, which is broken behaviour.

Once the gate reply arrives, the login flow sets `UserComponent.Instance.User`, adds a `HeartbeatComponent` only when `isReconnection` is false, and clears `LoginHelper.IsInLogin`. No screen navigation happens anywhere in that path, so the main layer keeps showing whatever it showed before. That is why a fresh login stays on the Login view.

The split between fresh login and reconnection already exists in the `!isReconnection` block, where the heartbeat is added. I'll put the `ScreenViewManager.Inst.MainLayer.BeginNavTo(ScreenViewEnum.Lobby)` call inside that same block and extend its comment. I could navigate unconditionally, or leave navigation to each caller of `CommonLogin`. Navigating unconditionally would pull a reconnecting player out of a match. Leaving it to callers would spread the fresh-versus-reconnect decision across the code, when it is already made in this one place.

The login test should begin on the Login view so the move is visible, then assert the player is in the lobby once the user is set. After that I want to advance the world clock by 10 seconds while capturing log output. The log should contain "登陆已成功，不需要操作", which probably comes from a later timeout check that finds `IsInLogin` already cleared, and the tips should not contain "登陆超时，请重新尝试". For the reconnection part, the test navigates back to Login, reconnects, and asserts the player is not in the lobby, next to the existing checks that nothing reaches the Java side and no second heartbeat is added. The test relies on an `InLobby()` helper, which I still need to confirm exists in the test class or else write.